When an administrator deletes tasks in the Router Admin, there is no proper confirmation, and running tasks cannot be cancelled and deleted along with the rest. Other messages about unapplied or saved log settings are also missing. All of these need localized text.

The strongly typed RouterStrings accessor class only exposes existing keys such as WarningSaveCriteriaWithWarning. The new delete-task dialog, FrmAskDeleteTask, needs localized text for its caption, its question and its checkbox label. That checkbox asks whether running tasks should be cancelled and deleted too. The log settings flow also needs a warning that settings still have to be applied, and a confirmation that they were saved. I'm adding CaptionDeleteTasks, QuestionDeleteTasks, WarningSettingsNeedToBeApplied, MessageLogSettingsSaved and CancelRunningTasks. Each one follows the existing ResourceManager.GetString pattern with resourceCulture, so culture handling stays the same as for every other string.

The matching entries still have to go into the .resx files, including any localized variants. Otherwise GetString returns null and the dialog shows empty text. It is also worth a look whether the designer-generated accessor would overwrite these hand-added properties on regeneration. A test should check that each key resolves to a non-empty string under the default culture.